The journal detail preview still relies on an old shared tools library, for its toolbar renderer, and on the old error-log member of the app settings. Both are being retired, so this view should stop depending on them. Its toolbar should be drawn like the mail preview's, and errors should still be logged with the module and method name. There is also a bug: after ClearValues, a journal body shown as plain text stays on screen, so the next journal can appear with the previous one's text. Clearing the view should empty every field, including that body.

Right now the DetailJournalView constructor sets toolStrip1.Renderer to a MySystemRenderer from GalneVan.Tools.SysLocalLibrary. Every catch block logs through AppSettings.ErrorLog.LogError with m_strModuleName and the method name. ClearValues empties rchTxt_Company, rchTxt_Category and webBrowser_Body.DocumentText and removes the toolStrip1 items. It never touches richTextBoxBody, which is why a plain-text body survives a clear.

I'll take the toolbar renderer from the mail preview, SelriVel.UI.MailPreview.NoBorderToolStripRenderer, and not write a local one. This view already works next to that preview, so the two toolbars will look the same, and I can drop the old using entirely. Logging moves to AppSettings.ExceptionLogger.LogError with the same arguments, so the logged module and method names stay as they are. I still need to confirm that AppSettings exposes ExceptionLogger with that signature. The other preview views probably reference ErrorLog and MySystemRenderer too and will need the same treatment, or the old library can't really be removed. In ClearValues I'll set richTextBoxBody.Text to empty alongside the other fields, before the strip is cleared. That is the whole fix, so an HTML body and a plain body are both reset whichever one was in use.

A test should host the view in a shown form, as the program does, load a journal, call ClearValues, and check that company, category, both body controls and the toolstrip are all empty. It should also confirm that the view can be constructed and shown without the old library loaded. If the test reaches the controls by reflection, it needs the field name richTextBoxBody to stay stable.